Trend detection on twin properties has no test that runs it end to end. We want to confirm that a property reading flat for a long stretch and then rising steadily produces a "change in trend" alert. The alert should carry the configured severity and say the direction is up. Without this coverage, a regression in trend alerts could ship unnoticed, since only spike and trained-algorithm paths are exercised today.

The existing rule execution tests start from `ThermostatModel.Json`. Its Temperature property carries a spike-detection definition with warning severity and size 20. I reuse that model and swap the definition string for one that turns on trend detection. The new definition uses "info" severity, a threshold of 10, a 60-second time frame and size 50. Replacing the string is simpler than writing a separate model, and it keeps the rest of the thermostat setup the same as the other tests. The test then drives messages through `processor.ProcessMessageAsync` with a `TestProcessingContext`. I advance `context.Now` by one second per message so the time window is realistic. Values are formatted with the invariant culture so the message parses regardless of locale.

The test runs in two phases. First, 120 flat readings of 20 build history past the time frame, and I assert that no trend alert shows up. That guards against false positives from a constant series. Then 60 readings rise by 0.1 each. I assert that trend alerts exist, that every one has severity "info", and that every message contains "going Up". I match on the message substrings "change in trend" and "going Up", which are probably what the trend alert currently produces; I still need to check that wording against the detector before relying on it. I assert that at least one alert appears rather than an exact count, because how often the detector re-fires during a ramp is an implementation detail.